Opening a group panel always asks the driver for the node model, even when the new control is not a DeviceControl and never uses the value. The model query should happen only when it is needed, so other panel types avoid a pointless driver round-trip.

In NewPanel I create the control with m_Driver.NewGUI. Then I immediately call m_Driver.InQuiry(DRIVER_ID, "[node],model") and cast the result to ushort into usModel. That value is only used inside the branch where ctrl is a DeviceControl, in ControlInitialize. For every other IDriverControl the inquiry is wasted. If the driver can't answer it for that kind of group, the cast or the call could even fail before the panel is shown.

The simplest fix is to move the inquiry into the DeviceControl branch, inline as the model argument to ControlInitialize, and drop the local. One side effect is that the query now runs after ctrl.DoDataExchange(false) instead of before it. I probably need to check that the model answer doesn't depend on that order. A test should confirm that a non-DeviceControl panel triggers no model inquiry, and that a DeviceControl still gets the model value.